In the touch transaction screen, the customer search and customer creation handlers create their dialogs in using blocks under the throwaway name `dd`. That name says nothing about what the variable holds. Give these variables descriptive names so the handlers read clearly, with no change in behaviour.

Right now BtnCustomerSearch builds an FCustomerSearch from _configData._headerData inside a using block, and BtnCustomerCreation first finds the TransColumnPropertiesData for the Customer column and then builds an FCustomerCreation inside a using block. Both variables are called `dd`, and neither using body has anything in it. So the only visible effect is that each form is constructed and then disposed. Whatever the forms do probably happens in their constructors, though I should check that before assuming it. The name `dd` hides which dialog each block owns.

I'm only renaming `dd` to customerSearch and customerCreation. I'm leaving the empty bodies, the `pd` lookup and the FirstOrDefault call as they are, because changing those could change behaviour, and that belongs in separate work. Each variable is local to its own using block, so nothing else in the file refers to it and nothing else needs to change. There's no behaviour to pin down with a new test. Building the project and confirming that both buttons still open their forms as before is enough.